The cell-coordinate helpers and the cell-array lookups carry casts that do nothing or that mix signed and unsigned types for no reason. That makes the code noisy and misleading. I want them simplified while every computed cell and array index stays exactly the same.

Both position-to-cell helpers work the same way. They divide the integer position by `cellSizeWidth` or `cellSizeHeight` and cast the result to short. They clamp the top with `Math.Min` against `Map.cellSizeWidth - 1` or `Map.cellSizeHeight - 1`, then clamp the bottom with `Math.Max((short)0, cell)`. Both arguments to that `Math.Max` are already short, so the short overload is chosen and returns a short, and the outer `(short)` cast is redundant. I'll drop it. The `Math.Min` line keeps its cast, because subtracting 1 from the map size probably yields an int, and the result must be narrowed back to short. A negative position still clamps to 0 and an oversized one to the last cell.

The column scans elsewhere index `Map.CellArray` with `(uint)Map.cellSizeWidth * yPos + cellX`. Multiplying a uint by an int promotes the index to long, which is odd for an array subscript. Removing the cast keeps the arithmetic signed. That is fine because `yPos` is kept at or above 0 in one loop and below `Map.cellSizeHeight` in the other. Tests should check that negative, in-range and past-the-edge positions map to the same cells as before, and that both scans visit the same cells.